On Windows, the image provider channel setup and the resource manager setup can quietly drop into Mono-only fallbacks. If creating a channel throws, the service just logs a warning and carries on without an image provider, or with an in-process ResourceManager. Windows should always use its real channels and fail loudly. The Mono workarounds should apply only under Mono.

Right now the image-provider setup wraps CreateChannel in a catch of InvalidOperationException. When that fires, it logs, aborts the factory, nulls it, and the service runs with no image provider. The catch was meant for Mono, which has no named-pipe transport. But nothing restricts it to Mono, so a real channel failure on Windows is hidden and only shows up later as a failed load. The memory manager has the same catch, which swaps in an in-process ResourceManager. I want the single VolumeServiceHelpers.IsMono test to be the only gate. CreateBinding should also return LocalBinding everywhere except under Mono.

So I'll check up front: if IsMono is true and the endpoint scheme is net.pipe, return before building the factory. Otherwise create the channel directly and let any exception propagate. Under Mono with net.pipe, the factory and provider stay null, so the close path probably needs to tolerate nulls; that still needs a look. A test should show that a Windows channel failure throws instead of being swallowed.